On the SPC CPK chart screen, a failure while drawing the chart shows nothing to the user. The chart stops partway, some labels are already updated and others are not, and there is no sign that anything went wrong. Also, when a spec is chosen but no spec row comes back, or none is selected, the limit boxes still show the previous spec's values. That is misleading. Drawing failures should be reported to the user, and stale limits should not stay on screen.

DrawChart(SPCCPK) wraps the whole fill in a try with an empty catch. Any exception, such as SIGRangeBegin having fewer than 6 entries or the bin arrays fewer than 25, stops drawing without a trace. Labels like cpk_count that were already set keep their new values. The spec-change handler also has an empty catch. When there is no selection, the `as XPCSPEC` cast gives null. When XPCSPEC_GET returns nothing, spec[0] throws. In both cases the standard, LCL, LSL, UCL and USL boxes keep the previous spec's limits, which is worse than showing none.

For the chart, I'll catch Exception and show a DXMessageBox with the "차트 표시에 실패하였습니다." text and ex.Message, using an error icon. Rolling back partially set labels would mean a lot of bookkeeping. Reporting the error is enough for the user to know the screen is incomplete, so the comment should keep saying that earlier labels stay. For the spec handler, a message box on every empty selection would be noisy. Clearing all five boxes in the catch is the right response there, and I'll update the comment to say they are cleared. The sibling chart screens have the same empty catches and should get the same two treatments so they behave alike. A test should check that a short SIGRangeBegin produces the message, and that an empty spec result leaves all five boxes empty.